The screenshot and sizing scenes in the self-test are hard to read. The shot counter is called `miss`. The loop variable for the tack kind is `kk`, the harness bear is `bearRider` even before anyone rides it, and the camera centre is a bare `c`. The tier loops hard-code 5 rather than following the mod's quality range. One comment calls a bear a "plain ★1 Bearborn", but it is a level 10 one. I want these scenes tidied so they read clearly and stay in step with the quality rules. The photos, file names and layout must not change.

The photo scene loops over four tack kinds: Saddle, LightBarding, HeavyBarding and Saddlebags. For each it tames a row of bears, puts tier i of the piece on bear i, takes one shot, then destroys the row. After that it does the two war harnesses, each on a single bear of its own. For the heavy harness it also mounts the bear and takes the rider shot and the icon source shot. The behaviour is fine. The names are not. `miss` counts shots and has nothing to do with missing. `kk` says nothing. `bearRider` is the bear itself, and it only has a rider for part of the heavy-harness branch. `c` is reused for two different camera targets. I'll rename them to `shot`, `kind`, `bear` and `center`. In the sizing scene, `bornLevel` is an index into the array {0, 1, 10}, not a born level, so it becomes `bornIndex`. That leaves `born` free to keep meaning the actual level.

The two tier loops run `for i = 1; i <= 5`. Five is the top quality tier, so the bound should come from the quality rules, and I'll use `TackRules.MaxQuality`. The icon export loop elsewhere in the self-test is being moved onto `TackRules.MinQuality`/`TackRules.MaxQuality` at the same time, so both places will follow one source. I'll keep the start at 1 and not switch it to the minimum here. The bears list is indexed with `i - 1`, and the placement formula `-14 + (i - 1) * 7` assumes the first tier is 1. Changing the start would quietly shift both.

Some things stay literal on purpose. The layout comment still says five bears from x −14 to 14, the shot name still reads `q1-5`, and the heavy harness is still shown at tier 5 and the light one at tier 4. These are choices about what the picture shows, not a range to iterate over. They only hold while the maximum quality is 5. I need to confirm `TackRules.MaxQuality` really is 5 today. If it ever grows, the row spacing and the file name would both need another look. I'd rather make that visible than hide it.

The comment before the gear step says the third bear is "a plain ★1 Bearborn". "Plain" is this scene's own word for a born level of 0, which contradicts "Bearborn". The born values are 0, 1 and 10, and by the loop order the ★1 entry with born 10 is probably `bears[5]`. I'll check which index the code actually picks, then reword the comment to "a ★1 Bearborn of level 10" so it matches. The other two picks are clear from the code: `bears[8]` is ★2 with born 10, the biggest, and `bears[0]` is ★0 with born 0, the smallest.

Nothing outside these scenes depends on the local names, so the renames stay inside this file. The companion cleanups in the other self-test files are separate. Those include the appetite variables becoming `plainFed`/`tameFed`/`bornFed`, the taming-time check using `ServerTamingMinutes * 60`, and the Harmony-hook comment moving to `HookDamage`. They don't need anything from here beyond the shared quality constants.

The check is that a run produces the same output as before. The numbering should stay `01_Saddle_q1-5` through the harness shots, then `_rider` and `icon_source`. Each row should still have five bears placed 7 m apart. The heavy harness should still be mounted and dismounted before the bear is destroyed. The sizing checks should still report the same bears. Any change in file names or bear positions would mean a rename or the bound change slipped.